The HungryBallSage setup is hard to read. The method that places the hero and builds the arena walls is named OnDrawGizmos2, which suggests Unity gizmo drawing rather than round setup. The hero helper also does casts and keeps a temporary it doesn't need. This is a readability cleanup alongside similar renames in other sages. Round behaviour must stay exactly the same.

CreateRoundPieces calls OnDrawGizmos2. That method computes the hero's y from the first box's height, the wall width and an 18-unit ball radius, places the hero at (0, -y), then calls ArenaBuilder.AddWalls. Nothing about it has to do with gizmos, and the "2" suffix probably only kept it from clashing with Unity's OnDrawGizmos callback. Naming it for what it does, adding the hero and the walls, fixes the misleading impression without splitting the method. It is private with a single call site in CreateRoundPieces, so renaming both together is enough. I should still search the project for any string-based lookup of the old name, but I don't expect one.

In the AddHero path, the explicit Vector3-to-Vector2 cast at the call and the Vector2-to-Vector3 cast before Fxy.ThrowInRoundSageGo are both redundant, because Unity converts between the two implicitly. Dropping the z of 0 and restoring it gives the same position. The local r can also be returned directly. No test is needed beyond confirming that the hero still spawns bottom-centre inside the wall, for example at y = -377 for a height of 800, and that the walls still appear.